The decimal entry box can only hold a plain amount. The new user-table screen needs each item's value to be either an amount or a percentage, and users should be able to switch between the two right in the field by typing '%' or '$'. Percentages should show with a trailing "%", and reading the value back must still give the number. Some fields, such as range bounds, should also refuse negative input. Without this, table items cannot record whether their value is a percentage, and forms cannot hold users to positive values.

Right now WKValorTextBox formats Valor with "N" plus CasasDecimais in the current culture. It parses it back with decimal.TryParse using NumberStyles.Number, and blank or bad text gives 0. OnKeyPress lets through control keys, digits, the culture's decimal separator and '-', and rejects everything else. The box has no notion of what kind of value it holds. Table items now carry a TipoValor next to Valor, so the form needs a field that can show and edit that kind.

I'll add a TipoValor property, defaulting to Monetario, and a TipoValorChanged event so the form can react, for example to store the kind on the item. When the kind is Percentual, the Valor setter appends " %". The getter strips "%" and trims before parsing, so Valor keeps returning just the number either way. An alternative would be a separate toggle control next to the box. But typing '%' or '$' inside the box is quicker, and those characters are otherwise rejected anyway. So OnKeyPress takes them first, sets TipoValor, and marks the key handled so the character never lands in the text.

Changing TipoValor needs care. I read Valor before switching, then write it back so the suffix is added or dropped. I only do that if the text isn't blank, because an empty field shouldn't suddenly show "0,00 %". Setting the same kind again returns early, so the event doesn't fire for nothing.

For the sign, a plain Opcoes property of OpcoesValorTextBox (Nenhuma or Positivo) is enough. With Positivo, '-' falls into the rejected branch. This only blocks the keystroke. Paste or setting Valor in code can still produce a negative, so callers that care should probably still validate.

Tests should pin down a few things. Valor round-trips in both kinds. Typing '%' turns an existing number into the "%"-suffixed text and raises TipoValorChanged once. '$' returns it to plain text. A blank field stays blank when the kind changes. '-' is refused under Positivo and accepted under Nenhuma. The FPTab tests that set Valor on these boxes will exercise the parse path too.